Several packet handlers in this file look up dialogs by G_ID names that no longer match the identifiers the G_ID enumeration defines. The references are to the time-shop exchange dialog, wedding exchange, event popup, complete box and continuous item box dialogs. As a result the project does not build, and these handlers cannot refresh or open their dialogs. Each handler should again reach the same dialog it meant to reach before, with no change in behaviour. The goal is a clean build across the project, because other files have the same kind of mismatch.

Each handler here fetches a dialog through NrTSingleton<FormsManager>.Instance with either GetForm or LoadForm and a G_ID value. It then casts the result to a concrete dialog class and acts on it. The time-shop handler looks for TimeShopExChange_DLG so it can read a further i16Count entries. The wedding success path calls Refresh on Exchange_WeddingDLG. The popup-event handler fills EventPopUp_Dlg, and the item exchange success path loads CompleteBox_DLG and passes it the ack. The box-use paths refresh or re-request through ItemBoxContinue_Dlg. The logic in all of these is fine. What is broken is only the G_ID names they use: TIMESHOP_EXCHANGE_DLG, EXCHANGE_WEDDING, EVENTPOPUP_DLG, COMPLETEBOX_DLG and ITEM_CONTINUE_BOX_DLG. These are not the identifiers the enumeration now declares for those dialogs.

The fix is to point each call at the identifier the enum actually uses: TIMESHOPEXCHANGE_DLG, EXCHANGE_WEDDING_DLG, EVENT_POPUP_DLG, COMPLETE_BOX_DLG and ITEMBOXCONTINUE_DLG. ItemBoxContinue_Dlg is fetched in three places, and all three need the same name so that they stay consistent. I could instead add the old spellings back to G_ID as aliases with the same values. That would leave two names for one dialog, and a later change to one of them could quietly split them. The mismatch also covers many files, including bounty, adventure, message box and tooltip lookups. Fixing the call sites keeps a single name for each dialog.

The `using TsCommon;` directive at the top also has to go. I expect nothing in this file still needs it, and it may bring in a name that clashes with one this file relies on. I should check that nothing here resolves through that namespace before I drop it. The related files call for the same kind of cleanup: stale usings are removed, `GAME.` is qualified as `global::GAME.` where it has become ambiguous, and a packet ID gets the same kind of renaming.

The main risk is matching an old name to the wrong new one. The popup handler uses a direct cast, (EventPopUp_Dlg), rather than `as`. If EVENT_POPUP_DLG maps to a form of a different class, it would throw instead of returning null. The `as` casts elsewhere would just yield null, and the handler would silently do nothing. So for each new identifier I need to confirm in the form registration that it produces the same class the cast expects. LoadForm for the complete box creates the form when it is missing, so a wrong mapping there would open an unrelated dialog. The time-shop comment about the second loop reading past the first loop's entries describes behaviour that I am leaving as it is. Only the lookup changes.

Outside this file, every other reference to these old names across the project has to move to the new ones in the same pass. Otherwise the build still fails. This includes the bounty, adventure, quest, military group, character info, colosseum slot, item break, tooltip, message box and board dialogs already being renamed elsewhere. A project-wide search for each old spelling is the quickest check.

For verification, the first requirement is that the project compiles. After that, a test should confirm the following for each affected packet:
- With the dialog open, the handler finds it: wedding success calls Refresh, and the popup event data reaches EventPopUp_Dlg.
- A successful item exchange loads CompleteBox_DLG with the exchange result and updates m_Money from LeftMoney.
- An all-open box use calls RefreshData on ItemBoxContinue_Dlg.
- When a dialog is closed, the handlers that use GetForm simply skip it.